The battle glyph bar does not reliably show, hide and label its hints for the active unit. The context-skill, confirm, movement-mode and skill-setting hints are keyed on an old set of game action IDs, not on the input actions the player actually presses. The movement-mode label also reads its skill through an old "activity that is not a trigger activity" ID. The hints should follow the real input actions, and the move label should come from the player-move skill in the current game data. Players rely on these prompts to learn which button does what in combat.

Right now the glyph controller casts members of GameAction to int everywhere it talks to mGlyphBar. It registers four visibility predicates: HasAnyContextSkills on BattleAllSkillModes.ContextSkillMenu, IsSkillSuccessfull on BattleAllSkillModes.Activate, IsDefaultSkillSelected on BattleWithMap.Move, and HasAnySkillConfigsToCycle on BattleAllSkillModes.CycleSkillConfig. The same IDs then come back in the event handlers that refresh visibility or localization. GetPlayerMoveConfigName looks up the move skill through TriggerActivity.TriggerActivityIDWhichAreNotTriggerActivities.Move. It then flips the stored config, 0 to 1 and anything else to 0, so the label names the mode you would switch to.

The problem is that the glyph bar shows one glyph per input action, and those IDs are now the input system's action constants in RewiredConsts.Action. The GameAction values are probably no longer a trusted match. The nearby battle controller already declares glyph bindings by input action name, for example "InputActions.BattleModeInteraction.CycleMovement", "InputActions.BattleAllSkillModes.Confirm" and "InputActions.BattleAllSkillModes.CycleSkillConfig". I want this controller keyed the same way. Otherwise a predicate or label can attach to an action that has no glyph, or to the wrong one. The move skill lookup has a similar issue. Game logic IDs are now reached through the shared GameLogicIDs tables, as the health panel does with States.Dead, so I switch the lookup to the PlayerMove activity ID.

I map each old action by what the glyph means, not by its old name. The context skill menu is what the Interact action opens, so it becomes BattleModeInteraction_Interact. Activate becomes BattleAllSkillModes_Confirm. The old BattleWithMap.Move glyph was really the movement-mode toggle: its label comes from GetPlayerMoveConfigName and is shown only when the default skill is selected. It therefore becomes BattleAll_CycleMovementMode. CycleSkillConfig maps straight to BattleAllSkillModes_CycleSkillConfig.

I could add a translation table from the old enum to the input constants inside this class. That would keep two ID schemes alive and hide any mismatch. Using the constants directly is simpler, and it matches how the rest of the battle UI is moving. UpdateSkillConfigLocalization and UpdateGlyphLocalizationFromActiveSkill take an int, so the constants should pass through as they are. I should confirm that they are int constants and not enum members.

Consistency matters most here. Every place that registers a predicate must use the same constant as every place that later calls UpdateGlyphVisibility or UpdateGlyphLocalization for it. That covers OnActiveSkillChanged, OnSkillResultChanged, OnAvailableContextSkillsChanged, OnSkillConfigChanged, UpdateGlyphLocalization and the active-entity handler. If one site misses the change, the glyph silently stops updating. ACTIVE_SKILL_NAME_ACTION_ID is a separate constant that I leave alone, but its value still needs a look to be sure it names a real input action. GetPlayerMoveConfigName must still cope with TryGet failing for PlayerMove, and the flip logic stays as it is. The other files in this effort also need matching constants for their glyphs and states.

A test should check that each predicate is registered on the intended input action, and that changing the active skill refreshes the movement-mode glyph's visibility and the skill-config label. It should check that a skill config change or an active entity change rewrites the movement-mode label with the name of the other config: stored 0 gives config 1's name, anything else gives config 0's. Finally, it should confirm that the lookup resolves the player-move skill from game data.